The tutorial coroutines, along with several other MonoBehaviour scripts in the project, keep writing `this.` in front of member access where nothing requires it. Examples are `this.WaitUIEnable<...>(...)`, `this.gameObject`, `this.transform` and `this._IsBackward`. The codebase otherwise calls members without the qualifier, so the style is inconsistent, and the extra qualifier adds noise to already long tutorial step sequences. The IDE and analyzer also flag each occurrence as a redundant qualification. Drop the qualifier wherever it adds nothing. The tutorial flow and all other runtime behaviour must stay exactly the same.

The tutorial class runs its steps as coroutines, and each step follows the same pattern. It dims the screen with `SetBlack`, highlights a target through `SetCircle` or `SetBox`, and then yields until a UI panel such as `Enhancement`, `Gacha`, `WeaponDetails`, `Equipment` or `Result` becomes enabled or disabled. Every one of those waits is written as `this.WaitUIEnable<T>(bool)`. Where a step waits on a button click, the yield instruction is tied to the object's lifetime with `.AddTo(this.gameObject)`. Elsewhere the same methods call `SetBlack`, `SetCircle`, `SetBox`, `GameObject.FindWithTag` and `game.SendEvent` with no qualifier. The `this.` on these calls is therefore a leftover habit and not a convention anyone chose.

The cause is purely stylistic. `this.` only matters in C# when a local or parameter shadows a member, or when an extension method on the class has to be called from inside it. I check the second case first. `WaitUIEnable` is called as `this.WaitUIEnable<T>(...)`, and if it were an extension method on the tutorial type, removing `this.` would stop it from resolving. The unqualified call only compiles if `WaitUIEnable` is an instance member reachable from this class, declared here or on a base class. I still need to confirm where it is declared before I change those call sites. `gameObject` and `transform` are inherited `Component` properties, so dropping the qualifier there cannot change what they bind to.

I also need to rule out shadowing. In the tutorial file the locals are `go` and `game`, and nothing is named `gameObject`. In the drag-handling class the lambdas take parameters named `pos`, `s` and `_`, and the locals are `nextPos` and similar, so `transform` still resolves to the component's property. In the class that spawns divided enemies, the lambda works on `go`, `action`, `data` and `adjust`, and `_IsBackward` is a field with an underscore prefix that no local collides with. `go.transform` stays `go.transform`; only the bare `this.transform.parent` becomes `transform.parent`. In `SampleDrag`, `gameObject.layer` is already written without a qualifier inside the same lambda, which confirms the unqualified form resolves correctly there.

I could instead add `this.` everywhere for consistency, but that goes against how the rest of the code is written and against the analyzer's suggestion. Removing it is the smaller change and matches the prevailing style. I am also keeping this separate from any logic changes. The `?.` on `GetComponent<Button>()`, the `First()`/`ToYieldInstruction()` chains, the wait durations and the `SetCircle`/`SetBox` arguments all stay exactly as they are, so reviewers can treat this as a mechanical cleanup.

The same redundant qualification appears in the drag-handling component, in `SampleDrag`'s debug logging and in the enemy-division code. I want to clean them up together so the rule applies across the project and the analyzer warnings go away in one pass. It would also be worth enabling the IDE rule for qualification preferences in the editor config, so the habit does not come back.

A test has little to pin down, because the compiled behaviour should be identical. The meaningful check is that the project still compiles, and in particular that every `WaitUIEnable<T>` call binds to the same method as before. After that, a tutorial playthrough should confirm that each step still waits on the right panel opening or closing, that the click-waits still end when the object is destroyed, and that dragging still clamps the position within the viewport bounds.